The test class GameServerTests has its own helper, PumpUntil, for waiting until an asynchronous callback has fired. The game object already provides a pump-until-condition method, so the two overlap. The vinci-round answer test should rely on that shared pumping instead of the local helper, so the wait logic stays in one place.

The vinci-round test starts a round, waits for the question callback, answers wrongly, waits for the "goes on" callback, and then expects error code 7 when it answers again. Both waits currently go through a local PumpUntil(condition, 10). The Game object offers Pump(condition, count), which probably does the same job of driving the game loop until the condition holds or the limit runs out. Switching both calls to Game.Pump with the same lambda and the same limit of 10 keeps the test's behaviour while dropping a duplicate helper.

Before switching, I still need to check that Game.Pump reads its second argument the same way PumpUntil does, whether as iterations or time, and that it handles a timeout the same way, whether by failing or by returning quietly. If it returns quietly, question or goesOn could stay null and the test would break with a null dereference rather than a clear message. The assertions themselves, including health being 100 at question time, stay as they are. The local PumpUntil may become unused here and should be checked for other callers before removing it.